The example runner can only tap a button at a given time: the button goes down and straight back up. Movement and similar buttons, such as but_Up, only act while a finger stays on them, so a scripted run cannot steer or walk. I want a time range on the command line, written as `but_Up@8-12`, that holds the button from the first time until the second. Single-time presses must keep working as they do now. The run should also use the local RaldaZo server replacement that the README starts, not the default ranklist address.

Right now every argument after the seconds becomes a KeyValuePair of time and button name. Each step, the main loop walks that list backward and, for every entry whose time is at or before `now`, logs "press" and calls `Press(name)`. `Press` finds the active UIEventListener whose game object has that name and calls `UIEventListener.Press` on it. That is a complete tap. The runner has no way to put a finger down at one moment and lift it later, and that is what held controls need.

To support this, each scheduled entry has to say what kind of action it is. I'll store a tuple of time, button and a nullable bool. Null means the tap we already have, true means finger down, false means finger up. A `FROM-TO` argument becomes two entries, a down at FROM and an up at TO. An argument without a dash still becomes one null entry, so old command lines behave as before. I split the time part on '-'. This means negative times can't be written, but times are never negative here. I'm not adding a separate hold type or a second list, because one list and one loop are enough.

`Press` gets the `down` argument. With null it still calls `UIEventListener.Press`. Otherwise it calls the listener's `onPress` delegate directly with the game object and the bool, and only does so when `onPress` is set, so a listener without a press handler doesn't throw. On a hold or release I call onPress directly rather than the full tap path, because a hold should send down and up as two separate events, probably without a click in between. I still need to check which handler but_Up actually relies on. The log line now says "press", "hold" or "release" to match the action.

The loop order has to change too. Walking backward meant that when several entries were due in the same frame, the last one on the command line ran first. With ranges this matters. If FROM and TO land in the same step, or a run is short enough that both are due at once, the release would fire before the hold and leave the button stuck down. I'll walk forward and remove with `RemoveAt(i--)`, so due entries fire in the order the arguments gave them. That also makes plain taps in the same frame follow command-line order instead of reverse.

The other change is in setup. The example should talk to the RaldaZo server replacement on this machine, on the port the README starts it with. I'll set `RaldaZoRanklistHelper.baseAddress` to that local address before `PlaceholderMap.Register()` and before GameStart is created, so nothing reads the address first. This needs the RaldaZo using directive, and the usage text and doc comment should show the new `BUTTON@FROM-TO` form.

A test run should check that `but_Start@6` still logs a press at about six seconds. It should check that `but_Up@8-12` logs a hold near 8 and a release near 12, and that the player moves only in between. A range whose two ends fall in the same step should log the hold before the release. A missing button should still report "no such button" for each of these.